Several methods in the world map manager use unclear parameter and local names that make the code hard to follow. The load callback's result is called `del`, the arrow helper's index is called `t`, a star array is stored in a local called `len`, and the level graphics mode is called `defaultL`. Anyone reading the code has to trace each use to work out what these hold. I want these names to say what they mean, with the doc comments matching, and no change in behaviour. This should make future work on login merging, arrows and star saving less error-prone.

The callback TestLoadedComplete takes an AfterLoadResult named `del`. It compares that value against AfterLoadResult.Success before merging rankings and calling LoggedInFromGame on each world. The name suggests a delegate, but the value is a result, so I call it `result`. SetArrows takes `t`, which is the index of the one arrow to leave visible. Every other arrow is hidden in ArrowColours[col], and a value of -1 hides them all. `shownArrow` says this directly. The doc comment refers to "A t of -1", so it has to change with the name or it will point at a parameter that no longer exists.

In the level-win path, the star values copied from levels_[selectedLevelNum].starValue land in a local called `len`. That name reads like a length, but the local is an int array of stars that goes into collectedStars under the key from starKeyGen, so it becomes `stars`. SetLevelGraphics has a WorldBtnMode parameter named `defaultL` that is passed straight to World_LevelOpen for each world. Its default value, WorldBtnMode.Level, is what the old name was hinting at, but the parameter is really the mode, so I call it `mode`.

I'm keeping this to renames inside each method rather than also touching signatures or logic. The default values stay as they are: -1 and 0 for SetArrows and WorldBtnMode.Level for SetLevelGraphics. TestLoadedComplete is passed to SaveOnlineDataControl.RemoveAfterLoad as a method group, and a parameter rename does not affect that. The one real risk is named arguments. If any caller passes `t:`, `defaultL:`, or `del:` by name, it would stop compiling. A project-wide search for those argument names is the remaining check. SetArrows is private, so its callers are all in this class. SetLevelGraphics and TestLoadedComplete carry no access modifier, so they default to private as well, and their callers are also only in this class.

There is no behaviour to test beyond a clean build. If existing tests cover arrow visibility, star saving after a win, or the login merge, they should pass unchanged. For example, SetArrows with -1 should still hide every arrow, and a win while online data is loaded should still write the level's stars under the same key.